The message service base class, and the services and template code around it, carry misspelled identifiers such as "exportImportSerivce". Some names also describe a role poorly, like "trustedAuthors" for a signing service. These make the code harder to read and search. I want the names spelled correctly and consistent, with behaviour unchanged.

MessageServiceBase stores the XmlExportImportService in a protected readonly field named _exportImportSerivce and takes a constructor parameter of the same misspelling. The derived services reach that field directly. RemoteHubMessageService calls ImportFromXml and ExportToXml on it, and it and the other subclasses pass their own misspelled parameter into base(...). I am renaming the field to _exportImportService and the parameter to match. Because the field is protected, the rename is a breaking change for every subclass that reads it, so RemoteHubMessageService changes with it, and LocalPipeMessageService and TaskRunMessageService have their constructor parameters renamed to match. Any other subclass in the project probably needs a look too. I could keep the old field as an alias, but that keeps the typo alive for no gain.

While I am here I also fix the same typo in TrustedTemplate and rename "trustedAuthors" there and in Initialize to match the service it holds. In TaskRunMessageService I fix local typos and rename the factory's CreateCallacks method to CreateCallbacks. That means the factory's definition has to change too. There is no behavioural change, so what matters is that the build is clean. Existing tests that construct these services should still compile and pass unchanged.